The weapon and helmet types in the code still list an older roster (Blocker, Sword, Viking, Samurai, Queen, VSO and so on) that no longer matches the items the game actually has. Equipping, saving and loading a helmet or weapon should use the current roster, for example FunkVader, Spartan or Chainsaw, so that a player's choice survives a save and reload.

Right now `WeaponTypes` is Standard plus sixteen entries and `HelmetTypes` is Standard plus twelve, all named after the old item set. Nothing in the current lineup lines up with those names, so anything that picks, shows or saves a helmet or weapon speaks the wrong vocabulary. I am replacing both lists with the current names rather than adding new entries alongside, because keeping dead items would leave them selectable. I keep Standard first in both so the default value still means the basic item. The file imports BinaryFormatter, and the enums are probably saved by their numeric value, so older saves would now map onto different items. That needs a look, but with a new roster it is likely acceptable.

For helmets I end the list with a COUNT sentinel, following the languages enum, so code can loop over every helmet without a hard-coded number. I must make sure COUNT is never offered or equipped as a real helmet. Every reference to the old names still needs updating, probably the shop, the selection UI and any prefab or scene fields that store these values. A test should save a non-default helmet such as Spartan together with a vinyl count, reload through `PlayerProgression.LoadData`, and assert that both come back.